The test scene that the shared scene builder makes for levels has only the basics: cars, camera, paint and the level targets. Several gameplay scripts cannot be exercised by tests or the demo run at all. These are coin pickup and the saved coin total, the steering-mode switches, the army count on level seven, the pedestrian driven by traffic AI, the car anti-roll bar, and the rotating and dropping scenery pieces. The level scene should carry these objects, wired to the car, the game manager's coin bar and arrow, and a helicopter, so that tests can drive them and check the results.

Right now the level builder gives each car a Rigidbody, a Collider and an RCC_CarControllerV3, then adds the camera, the paint manager, the game manager and the per-level objectives, and stops there. Nothing in the scene references a coin, the controlManager, distanceManager, PedestrianController, TSAntiRollBar or the small scenery scripts like starRotate, ObjectRotation, directionArrow, FallFromSky and ArrowShowHide. Anything that finds them by name or type in a test therefore has nothing to find. The tests I want can only work once the builder creates these objects with their fields filled in.

I am putting the anti-roll bar inside the per-car loop, with two wheel children, so every car has one and the test can set compressions and read the forces. The rest goes into a separate Extras method that I call at the end with the game manager and the first car. That keeps the main method readable. For coins I add two tagged "coin" objects and one untagged "plainCoin", all pointing at game.coinBar. This lets a test check that only tagged coins count and get removed. The coinBar also needs a Text child for the displayed total. distanceManager needs the car, a helicopter object placed off origin, the game's arrow, a distance Text, and an ArmyBegText whose parent panel starts inactive. The level-seven test expects to see that panel toggle. The pedestrian needs a Rigidbody, an Animator and a TSTrafficAI next to its PedestrianController. FallFromSky reuses the same helicopter.

Tests should pin down a few things. Tagged coins add to the saved "count" and update the bar text. The steering settings flip with each control mode. The army text shows only on level seven and hides at twenty. Pedestrian animator Speed and Direction follow the AI. The bar pushes the wheels with equal and opposite force. Alongside this I am pulling the yaw calculation into a shared SceneTest helper, since the arrow test and the garage test both need it.